The conversation and video-picking code in this view model does not line up with the data-access, sync and list-item APIs the rest of the app uses. Several calls use signatures, enum members or item types that the surrounding code does not use in this form, so the file probably fails to build. The video picker also opens the match-reports folder rather than the tactical video folder. The file should build against the current APIs without unused usings, and the conversation, role-picking, video-selection and sync flows should keep working. These flows decide where users pick clips and how conversations reach the server.

Right now this view model calls MatchOrm.Find with three arguments, calls dal.GetNextNumber with only the AutoNumberType, and checks the sync result against SyncResultStatus.Completed. A sibling view model in the same namespace calls MatchOrm.Find with a trailing false and GetNextNumber with a trailing 1. So these calls here are probably what breaks the build. For the sync status I'll use Succeeded. DALContainer.SyncSucceeded is the event name the sibling code subscribes to, which makes Succeeded the likely member. I'll still confirm it in the enum. The meaning of the false passed to MatchOrm.Find is unclear to me, and I should check what it turns off. The null-match fallback stays either way: a failed lookup still sets match to null before GetText runs. For GetNextNumber the 1 is probably a count or step, and I'll pass the value the other callers pass.

The role multi-picker builds GenericCheckableItem instances with a five-argument constructor (text, value, a CheckableItemType, a checked flag and an empty string). It casts back to that same type when the picker is done. I'll build IntCheckableItem from the text and the int value, and set Checked and IsEnabled in the initializer. The done handler reads Checked and Value after the cast, so the cast has to change in the same step. If I change only the construction site, the done handler throws an InvalidCastException at runtime. IsEnabled still comes from x.Code.IsActive, so inactive codes stay greyed out but keep their checked state.

The file explorer for picking a source video is created with FPFolderType.tblMatchReports. That is a reporting folder, not a video one, so users browse the wrong place. TacticalVideo is the folder type I'll use there. The rest of the explorer setup stays as it is: OpenFile mode, uploading turned off, and the title built from AMSStrings.

Several usings are no longer needed: the GameAnalysis, Reporting, Team and Common view-model namespaces, the RenderingAndStyling namespace, and the Team pages namespace. I'll drop them so nothing in this file resolves through them by accident. After removing them I need a full build, because a type that this file or its partial counterpart uses without a namespace prefix might have come from one of them. The class is probably a partial view model, so the other parts must still compile with the reduced set.

For the sync path, only a result that counts as success hands data to SCPersonSessionDetailViewModel.Process. Process may swap local conversation and thread ids for server ids before Init runs, so any mismatch in the status member matters a lot. If the name is wrong, id remapping never happens and local ids leak into later edits. Conversation and thread ids come from GetNextNumber with the conversation and conversation-thread number types, and MatchId is still hard-coded to 28 on the new thread. I leave that value alone here. The same hard-coded 28 also appears in the FileExplorerViewModel constructor call.

Tests should check four things. The role picker round-trips the selection: checked values come back in code-list order, and a checked value with no matching code is dropped. A missing match still yields a null match passed to GetText. Only a successful sync triggers the id remapping in Process. The video picker opens the tactical video folder with uploading turned off.